The screenshot-saving code in PostPhotos carries leftover clutter. The JPG byte array is declared on one line and assigned on another. The Android gallery-export path builds a Uri class handle and an object-array wrapper, and neither is ever used. This is part of a small cleanup across several scripts. The goal is tidier code that is easier to read, with exactly the same saving, writing and media-scan behaviour as today.

Right now the method bumps currentScreenShotId and stores it in PlayerPrefs. It declares `screenshot` and only fills it on a later line from tex.EncodeToJPG(), which can simply become one initialized declaration. On the Android branch it creates `classUri` for android.net.Uri, and nothing reads it. It also fills `objParams` with the string array, but the call to MediaScannerConnection.scanFile passes `myStrings` directly, so `objParams` is dead too. I'll drop both. I won't rework the scan call or switch to a Uri-based approach, because the goal is to keep behaviour unchanged, not to redesign the export.

One thing to check: creating an AndroidJavaClass does a JNI class lookup, so deleting `classUri` removes a call with side effects. Loading android.net.Uri should have no visible effect, though. Nothing else in this file has to change. A quick check on a device should confirm that a screenshot is still written under persistentDataPath/Screenshots, that a Zennerix-<id>.jpg copy lands in external storage, that it appears in the gallery after the scan, and that screenId still increments.